Right now the code that reads the model service's reply is buried inside the HTTP request method. That means the parsing of the choices/message/content answer cannot be checked or reused without sending a real network request. I want the reply text handled on its own so it can be tested against sample JSON. The behaviour must stay the same.

Right now the request method awaits PostAsync and checks the cancellation token. It throws a status-code message when IsSuccessStatusCode is false. Then, inside the same using block, it deserializes the body with Engine.Json and reads choices[0].message.content. It throws "模型没有返回文本" for blank text and returns the trimmed text. Because the parsing sits inside the network code, a malformed or empty reply can only be exercised through a live call. I'll move the parsing into a static ParseModel(string) that takes the raw body, and have the request return its result. I'll keep the HTTP status check and the token check where they are, since they depend on the response object and not the text.

The move is plain extraction, with no new validation. A reply missing choices, or with an empty array, probably still fails with whatever exception the dynamic access or indexing raises, and I won't add handling for that here. A test should feed ParseModel a well-formed reply and check that the content comes back trimmed. It should also check that whitespace-only content raises the no-text exception. Callers of the request method shouldn't need to change, but that is worth a quick look.